The stub server classes in the excel.excel.server namespace throw ComException with CustomHResult.E_NOTIMPL from every unimplemented method. We want these stubs to report "not implemented" through the standard HResult type that the rest of the COM bridge already uses, so that the server classes build and behave consistently with the callback tables. This matters because callers should see an ordinary E_NOTIMPL failure from any stub member.

Every placeholder in this collection-style class throws a ComException built from CustomHResult.E_NOTIMPL. That covers release_, getApplication, getCreator, getParent, get_Default, get_NewEnum, getItem and getCount. The vtable setup elsewhere in the server classes already passes new HResult() as each callback's return type. So HResult is the type the bridge expects, and CustomHResult looks like a needless second source for the same code. I will point every stub at HResult.E_NOTIMPL. I will not keep a local alias or wrapper, because the stubs should name the standard constant directly. I probably need to check that HResult exposes E_NOTIMPL as a value ComException accepts. I also need to check whether anything still references CustomHResult once the server files stop using it.

The same substitution belongs in the sibling server stubs: the add-in, action and add-ins collection classes and the one with getTitle, getRange and getUsers. Nearby, some getCreator callbacks build their pointer from excel.server.XlCreator. Those should use the fully qualified global::excel.excel.XlCreator so the name resolves to the intended type inside this namespace. A test should call a few stubs, such as getCount, getItem and release_, and assert that each throws ComException carrying the E_NOTIMPL code. It should also confirm the getCreator callback is typed with the qualified XlCreator.